Several article endpoints report success when they should not, and copying an article from another company goes wrong. MultipleDelete always answers true, even when nothing was deleted because the company has no usable package. AppUpdateIsWishList reports Success for an article id that does not exist. AppGenerateArticleProductByID copies every source attribute value under each new attribute and copies the variant mappings once per attribute, and the copied image does not carry the source file's content. The responses should report the real outcome, and a copied article should match its source. The tests need to pin all of this down.

In the controller, MultipleDelete loops over the ids, awaits DeleteArticleProduct for each one, then sets Result to true no matter what the service returned. The test that ends the trial already checks that single Delete and segment Delete return false and that nothing is marked deleted. It calls MultipleDelete without looking at the response, because that response was always true. Once the controller uses the service's return value, the test can assert false for the chair and stool batch as well, next to the existing checks that the records are still present.

AppUpdateIsWishList treats any non-null object from AppUpdateArticleProductIsWishList as success. For a missing article, the service probably still hands back an object, just without an _id, so the caller sees Success. The controller now also requires a non-empty _id. In the wishlist test I use a fresh NewId() that matches no article and expect "Error" in responseType. I put this right after the existing successful toggle on the kettle so the two cases sit side by side. The later check that the wishlist is empty also confirms the failed call did not add anything.

The copy logic in the service has two faults. Attribute values were looked up by the source article id alone, so every copied attribute got all of the article's values. The lookup also ran after item._id had been cleared for the insert, so filtering by attribute id at that point would have matched nothing. The fix reads the values by the source attribute id before clearing it, and moves the mapping copy out of the per-attribute loop so mappings are copied once. I could have kept the article-wide query and grouped the values in memory by AttributeID. Reading them per attribute before the id changes is simpler and keeps each value tied to its own attribute.

The copy test needs attributes that expose both faults. I create them on the owner's espresso item through api/Attribute/SaveAttributeCombination. There are two attributes, Colour with Red and Blue and Size with S, and two combinations, Red/S and Blue/S. With two attributes, the old code would have put all three values under each copied attribute and written the two mappings twice. After the copy I load the AttributeValue documents for the new article, map each AttributeID to its name through ArticleProductAttribute, and compare the sorted "name:value" strings with exactly Colour:Blue, Colour:Red and Size:S. I also assert that AttributeValueMapping has exactly 2 documents for the new article. I am assuming the save endpoint creates one value per listed option and one mapping per combination. I still need to check that against the attribute service.

The controller's file copy moves from the web root folder to blob storage. The existing test only checks the copied file's type and owner, which says nothing about its content. I add an assertion that reading the blob at the copied FilePath gives back "espresso image", the text uploaded for the source. Files(mine).Single() also confirms there is exactly one file.

What the tests should pin down: a batch delete without a package reports false, a wishlist toggle on an unknown id reports Error, each copied attribute has only its own values, there are exactly two variant mappings, and the copied blob has the source's bytes. The not-found message for copying from a random id stays as it is.